When DropPackage is called from a thread other than the owning one, any change the native drop makes to the point argument never reaches the caller. This makes the ref parameter behave differently depending on the calling thread. Callers should get the updated point on both the marshalled and the direct path.

Right now DropPackage checks base.InvokeRequired. When it is true, it builds an object array holding hwnd, point and package inline and hands it to Invoke. It then returns only the cast bool result. Invoke copies the Point value into that array, and the implementation writes its ref changes into the array slot. Nothing reads the slot afterwards, so the caller's point keeps its old value. The direct call to DropPackage_ImplIDragAndDropMgr passes point by ref and works correctly.

The fix is to keep a local reference to the argument array, call Invoke, assign (Point)args[1] back to point, and then return the result. The ternary has to become an if block for this. The direct path stays as it is. The existing comment claims write-back happens only on the direct path, so it needs rewording. The same pattern of dropped ref values appears in other remoting wrappers, such as FindMtlByName, GetToolTip, FindSegAndParam and Velocity, so those are being fixed the same way. A test should invoke DropPackage from a non-owning thread, have the implementation modify the point, and check that the caller sees the new value along with the correct bool.